Property controls for a double property restricted by an "AllowedValues" attribute give back the wrong value on systems where the decimal separator is a comma (for example a German locale). A value such as 1.5 picked from the combo box does not come back as 1.5, so the property gets a wrong value or fails to convert. Reading values from the controls should give the same result on every culture, and the tests should cover this.

In GetControlValue, the combo-box branch takes the selected ComboItem and calls Convert.ChangeType(item.Value, type) with no format provider, so it uses the current thread culture. The allowed values come from an attribute string like "0.5;1.5". That text is written with a dot, so on de-DE "1.5" is probably read with the dot as a group separator, or not parsed at all. Integers hide the problem because they contain no decimal separator, and the existing round-trip test only has an int AllowedValues case. The fix is to pass CultureInfo.InvariantCulture to ChangeType. The attribute text is invariant-formatted, so parsing it invariantly matches how it was written. That is better than splitting or parsing by hand, or writing the allowed values in the user's culture. The other branches, such as the plain double and slider paths, probably need a look too to check they do not depend on culture in a way that breaks the round trip.

For the test, I add a double case with AllowedValues "0.5;1.5" and value 1.5 to the existing round-trip list. I run the whole loop with CurrentCulture switched to de-DE, and restore the original culture in a finally block so other tests are not affected. That keeps every control type, not just the combo box, covered on a comma-decimal culture, and it makes sure 1.5 comes back as the double 1.5.